In the TMIB connection drag-over handler, the local variable that holds the text handed to the drag adorner is named `imgPath`. It never holds an image path. It holds an error message, or an empty string when the types match. The name misleads anyone reading or changing the drop feedback. Rename it to describe what it carries, with no change in behaviour. This matches the general readability cleanup going on in this module.

Today the handler asks `Manager.CanConnect(sensor.Key, TMIB.Key)` for a result. When `Item1` is false it builds a formatted "max number of connections" message from `TMIBConnection_ConnectionInvalid` and `TMIBConnection_MaxNbOfConnections`. When `Item2` is true it uses an empty string. Otherwise it builds a "not matching types" message. Whatever it ends up with goes to `Manager.UpdateAdorner(e, …)`, but only when `DraggedElement` is non-null. Every assigned value is display text, so the name `imgPath` is simply wrong. It probably dates from an earlier adorner design that showed an icon. The comment in the type-match branch also talks about an "empty path".

I'll rename the variable to `adornerText` and update that comment to say "empty text". I'm not touching the branch logic, the resource strings, or the early-return branch above them. A broader change, such as having `UpdateAdorner` take a result object, would go beyond a naming fix. It could also affect other callers of `UpdateAdorner`, so those still need a look if anyone wants to go further. The parameter name on the `UpdateAdorner` side may carry the same misleading name and is worth checking too. Nothing observable changes, so no new test is needed. At most, an existing drag-over test should keep asserting that each `CanConnect` outcome passes the same string to the adorner as before.